The generated IFC classes do not agree on which access base class they use. Some entity classes derive from a global-namespace `InternalAccessClass`, and others use copies in `com.solnero.step.core` or `com.solnero.step.runtime.cs`. The inverse-link helpers cast their target objects to whichever base their own file names. If the target entity derives from a different one, that cast fails. We want every IFC entity type, including IfcOutletType in both the Ifc2x3 and Ifc4 schemas, to use the same base class, the one that belongs to the ifc namespace. Then the DefinesType links between types and property sets keep working across all entities.

In both schema variants, IfcOutletType's `Instance` class derives from `global::InternalAccessClass`. The three helpers that maintain the "DefinesType" inverse cast their argument to that same global type before calling `b(...)` and `a(...)`. The add helper checks `b("DefinesType")`, creates the SET lazily through `a(name, value)` if it is null, and adds `this`. The remove helper only acts when the target is non-null, reports the attribute, and already has a set. It leaves an emptied set in place. The loop over a list of property sets repeats the add logic for each element. The same three pieces appear in both the Ifc2x3 and Ifc4 blocks.

The trouble is that these casts only succeed if the property set object derives from the exact same base class. The sibling entity files are moving to `com.solnero.ifctoolbox.ifc.InternalAccessClass`. After that, an IfcPropertySetDefinition instance would no longer be a `global::InternalAccessClass`, and the double cast here would throw at runtime. So this file has to switch in two places: the base class of both `Instance` declarations and every cast inside the inverse helpers. If I change only the base and leave the casts, or the reverse, I get mismatched types.

The other files spell the new base out as `global::com.solnero.ifctoolbox.ifc.InternalAccessClass`. Here I plan to write the bare `InternalAccessClass`. The file already sits inside `namespace com.solnero.ifctoolbox.ifc`, so name lookup reaches that namespace before the global one. The unqualified name should therefore bind to the ifc type even if a global `InternalAccessClass` lingers for a while. That keeps these long lines readable.

The risk with the bare name is shadowing. A nested type called `InternalAccessClass` inside `IfcOutletType` or its `Ifc2x3`/`Ifc4` containers would win over the namespace lookup. That still needs a look. If there is any doubt, the fully qualified form is the fallback.

I will leave the redundant double casts and the lazy-creation logic alone. The behaviour should stay identical, and only the type the casts target changes. The attribute name "DefinesType", the null checks, and the fact that removal does not clear an empty set all stay as they are.

Beyond this file, every entity that can be passed as a `f` or iterated in the property-set loop has to derive from the ifc-namespace base, or these casts fail. That probably means sweeping the remaining generated classes that still name the global, `step.core` or `step.runtime.cs` variant. I also need to confirm the ifc-namespace class exposes the same `a(String)`, `a(String, Object)` and `b(String)` members.

Tests should cover the following for both Ifc2x3 and Ifc4 outlet types:
- Assigning a property set whose "DefinesType" set starts null creates the set and adds the outlet type.
- A second type linking to the same property set shares that set.
- Removing the link takes the type out but leaves the set present.
- Passing a list of property sets links each one.
- Null targets are ignored without an exception.
- Most importantly, a property set built from another entity file links without an InvalidCastException. That is what proves the bases now agree.